A prefab-bullet cannon breaks in two cases. If it fires with no target tagged "enemy", "BossPart" or "Player", it throws instead of shooting. Once it is deactivated mid-chain, it never fires again after being reactivated and triggered on. Such shots should fly straight up, and a reactivated gun should resume firing. Player shots should also play the cannon's own fire sound, not always FIRE2.

When `Fire` runs on an inactive object it returns early and the firing chain stops. It does not clear `isFiring`, though, so a later `triggerOn` probably sees the flag still set and never restarts. Resetting `isFiring` on that early return is enough, and the same fix is needed in `Cannon`. Target lookup uses `FindGameObjectWithTag(...).gameObject`. That call throws when nothing has the tag, so a player cannon with neither "enemy" nor "BossPart", or an enemy cannon with no "Player", fails. I will drop the `.gameObject` and keep the null result. I still need to check that the later branches treat a null `player` as "go straight up" rather than dereferencing it.

The per-bullet sound is hard-coded to `Constant.Sounds.FIRE2`. It should use the cannon's `FireSound` so each gun can be configured, and it still plays once per bullet. A test should fire a FOLLOW gun and a prefab cannon with no targets at all. It should check that both shots climb with rotation z at 90. It should then deactivate both guns, reactivate them, trigger them on again, and check that fresh bullets appear at each gun's x.